This analytics class no longer compiles: the bare names IObservable and Settings now resolve to more than one type. It should build again with exactly the same behaviour, still exposing onAppAbandoned as the TLPLib reactive observable and still using the Android provider Settings binding.

The class exposes onAppAbandoned as a static readonly IObservable<Unit>. It also imports both com.beltelor.TLPLib.Reactive and the Android provider bindings namespace. The bare IObservable is now ambiguous, probably against System.IObservable<T>. The bare Settings probably clashes with another Settings type reachable through the other usings. The compiler cannot pick one, so the file fails even though its logic is fine. The same kind of clash appears elsewhere: other classes spell out com.beltelor.TLPLib.Reactive.IObservable, and one uses global::Spine.Animation.

I fully qualify the onAppAbandoned declaration, as the other classes do, rather than drop a using the file still needs. For Settings I add an alias pointing at com.beltelor.TLPLib.Android.Bindings.android.provider.Settings. That way every existing use binds to the Android binding with no edit at each call site. Other files still need a look for the same ambiguity. The check is a clean build, with onAppAbandoned still typed as the TLPLib observable so subscribers keep working.